Sending mail fails whenever the system settings leave the SMTP security option unset. The mail code assumes that setting always has a value. A blank security setting should just mean a plain, non-SSL connection, and mail should still go out. A test should cover this.

In each mail-sending routine, enableSSL comes from calling sys.SMTP_SECURITY.ToLower() and comparing the result with "ssl". When SMTP_SECURITY is null, as on a SystemEx built without it, that call throws before any SMTP connection starts. The fix is to treat a missing value as empty, writing (sys.SMTP_SECURITY + "").ToLower(). That reads the same way as the existing "0" + sys.SMTP_PORT trick used for the port. An explicit null check or string.Equals with an ignore-case comparison would also work. The concatenation form matches the code around it and fits all four routines that share the pattern.

The test currently sets SMTP_SECURITY = "none", so it never reaches the null path. I'll stop setting it so the SystemEx is left with whatever default it has, which is probably null. The test then shows that the invoice text and logo attachment are still delivered to the local SmtpReceiver over a plain connection.